On the check-out screen, a name picked on the associate page does not appear in the Out To entry. On the first check-out after sign-in, the job picker also stays empty. Both should show up, so a scanned tool can be checked out to a person and a job.

Right now OutTo is a plain auto-property. When the associate page sets it, the binding is never told, so the entry keeps its old text even though the value underneath has changed. The job list has the same kind of gap. On the first check-out after sign-in, the jobs arrive from the server after the page has already bound. The code then inserts a blank Job at index 0 of Jobs, but it never raises change notifications for Jobs or Job, so the picker shows nothing. Unless Jobs is an observable collection, which I still need to check, the insert alone won't reach the UI.

My fix is to give OutTo a backing field and route its setter through SetProperty, which the class already uses for IsJobsEnabled. After the insert, I'll call NotifyPropertyChanged for Jobs and then for Job. That way the picker rebinds its items before the selection. I could instead rebind the page in code-behind, but that moves view-model state into the view. A test should run scan → check out → pick a user and check that the entry shows the name. It should also check that the job choices list NONE first, followed by the server jobs.